The duration cell in the tool list still formats its time through the cryptically named Utils.TSToS helper. The tool list's duration column should use the project's clearer, self-describing duration formatter, and the column should keep working inside the list that now shows tools in position order.

Right now the cell fragment for a ToolLists row reads ctx.Item.time as seconds, turns it into a TimeSpan with TimeSpan.FromSeconds (so 3725 becomes 1 h 2 min 5 s), and hands it to Utils.TSToS. The result is wrapped in a ContentRenderer and a NodeRenderFragment. The name TSToS says nothing about what it produces. The formatter the project now calls Utils.FormatDuration expresses the intent, so I switch the call to it. I leave the surrounding rendering and the DefaultArg/Some wrapping exactly as they are.

This is a call-site rename, so I must check that every other caller of TSToS moves to FormatDuration too, probably elsewhere in the client. The documented edge case does not change: NaN or values outside the TimeSpan range still make FromSeconds throw and fail this cell's render. The doc comment should name the new helper. A test that shows the tool list in position order, with its description and status columns, should confirm that the rows still render.